When a path is truncated to keep only its first segment, which is the initial move, setting BD_lastpt throws because the last-point lookup gives null for move segments. Truncating to a move should work, with the last point being that move's end.

Right now LastPt returns a point only for SvgLineSegment and SvgArcSegment. Move, curve and close segments give null. The truncation code trims PathData down to keepsegs and then calls LastPt().Value on the final kept segment. So with keepsegs of 1 on an ordinary M,L,L path, the only segment left is the M, and .Value throws. A move has a definite End, just like a line, so returning null for it has no good reason. The simplest fix is to teach LastPt about SvgMoveToSegment by returning its End through Ortsvektor, the same way the line and arc branches do.

I am not adding a fallback at the call site, because other callers probably gain from move support too. Curves and close segments still return null, so those cases still throw here. Both the summary comment and the truncation comment need updating. A test should truncate M,L,L with keepsegs 1 and check that BD_lastpt equals the move's endpoint.